The tests that drive the phone app repeat the same navigation by hand: choosing a parking from Home, typing a plate number on the ten-key, and going on to the fee page. One test file picks the parking with a fixed list number of 3. Another reads that number from the page. Each file also keeps its own copy of the ten-key search and of the walk to the fee page. I want one shared version of these steps that every test uses, so the tests follow the same path and a change in the page's numbering does not break them.

In this test file, `AtParking` starts a guest session and then walks to the search type page by itself. It taps "駐車料金を精算する", sends `select 3 {item}` and answers "はい". The `LogIn` helper repeats the same three steps with `select 3 0`. A private `SearchNumber(phone, digits)` taps each digit's button and then "検索する". `AtFee` chains `AtParking(0)`, "ナンバーで検索", a search for "12" and "はい". The payment tests in the other file have their own private `ToTheFee` that does the same walk. That copy does not use 3: it selects with `phone.Number("list:")`, which probably reads the list's number from the current page.

So the same route exists in two versions that differ on the one point most likely to drift. The hardcoded 3 only works while the list happens to be element 3. If the page changes, these tests would break while the payment tests keep working. The search loop and the fee walk are also copied line for line.

The `Phone` test driver already owns shared steps like `LogIn`, and both test files already use it. So I am moving the steps there rather than into a shared static helper class. `ChooseParking(int item)` does the Home-to-search-type walk and takes the selector from `Number("list:")`. `SearchNumber(string digits)` is the ten-key loop. `ToTheFee(int parking = 0, string number = "12")` chains these with "ナンバーで検索" and the final "はい". I keep the payment file's defaults because `AtFee` uses exactly parking 0 and "12", and its comment describes car K102 (・・12) at 東京駅前パーキング. `AtFee` then becomes a guest start followed by `phone.ToTheFee()`. `ChooseParking` and `SearchNumber` return the page text, as the old search helper did, so assertions like `Assert.Contains(..., phone.SearchNumber("9"))` still work. `LogIn` can ignore the returned value.

One edge case is that `Number("list:")` has to find the list on the page that appears after tapping "駐車料金を精算する", and `LogIn` starts from a logged-in Home rather than a guest one. The payment file's `LoggedIn` flow already uses the shared walk, which suggests the page looks the same either way, but I still want to confirm it. In the payment file, the private `ToTheFee` goes away. Its callers, including the guest helper that passes `parking` and `number`, switch to `phone.ToTheFee(...)`. I also still need to check whether any other test file has its own copy of the ten-key loop.

No new test is needed, because the behaviour has to stay the same. The existing cases are what should hold. The search for "9" must still show the not-found message and the remaining count. "12" must still reach `VehicleConfirmationPage` with "・・12". "8" must still list 11 items. Parking 2 with "77" must still show a usage time of 0時間10分. "4649" must still lead to `UnpaidConfirmationPage`. The payment tests going through `ToTheFee` must still land on the fee page.